The merge result's conflict count is inflated: xlink conflicts are counted once inside the directory conflicts and again in the read-only and writable xlink lists. Each conflict should count exactly once, so users and callers see accurate merge conflict totals.

Today Count() adds GetAllDirectoryConflicts().Count to mFileConflicts.Count, mReadonlyXlinkConflicts.Count and mWritableXlinkConflicts.Count. The existing doc comment even says this outright: GetAllDirectoryConflicts already includes the xlink conflicts, so every xlink conflict is counted twice. Its example of 1 divergent move, 2 file conflicts and 1 read-only xlink conflict gives 5 when the real total is 4. That number probably feeds UI summaries and progress reporting, so double counting misleads users.

I could drop the two xlink terms and keep GetAllDirectoryConflicts, but I'd rather keep the xlink lists explicit and switch to GetAllDirectoryConflictsWithoutXlinkConflicts, which the class already seems to provide. I still need to check that it excludes exactly what the two xlink lists hold, so nothing is missed or counted twice. The doc comment's example becomes 1 + 2 + 1 = 4. A test should pin down that exact case, plus a writable xlink conflict and an empty merge returning 0.